In the option-setting dialogs under ExcelDesigner.From.Common, the Japanese labels and buttons are too short for their text. The labels are 16 pixels tall and the buttons 23, so the bottom of text such as 項目名, 日本語名, the option header line, オプション追加, キャンセル and OK can clip. This is worse with Japanese fonts or at higher DPI. I want every label and button in these dialogs tall enough to show its text fully, and the sizes to match across the related forms, so the dialogs look consistent and stay readable.

In this designer file, lblFieldName, lblFieldNameJP and lblTagHeader are each 16 pixels tall. btnAddTag, btnDone and btnCancel are each 23 pixels tall and sit on one row at y 270. With Japanese glyphs in the default font, 16 pixels is tight for a label, and 23 is the stock Windows Forms button height, which leaves little room for CJK text. The cause is only the heights. Widths and positions are fine.

I'm going to raise the label heights from 16 to 18 and the button heights from 23 to 27, and leave every Location and width alone. The other option I considered was turning on AutoSize or changing the form's AutoScaleMode. That would move layout logic around and could shift other controls, and the designer code here relies on fixed sizes. Setting explicit heights is the least invasive fix.

Growing the labels by 2 pixels at y 15 and y 42 should not collide with the controls next to them, because the text boxes sit beside the labels. I still need to check that lblTagHeader, now running from 42 to 60, doesn't overlap the top of tagPanel. The buttons at y 270 will now reach 297, so the form's ClientSize may need a look to make sure they aren't cut off at the bottom edge.

The same heights need to go into the sibling dialog, where btnDone and btnCancel at y 262 go from 23 to 27. They also need to go into the option row control, where lblOptionNameJP goes from 16 to 18 tall and moves up one pixel from y 6 to y 5, so it stays centred on its text box.

There isn't much to unit-test in a sizing change. The new UI tests drive these forms by control name, for example finding txtOptionValue inside optionsPanel and clicking buttons by name. What matters is that the names, tab order and click handlers such as btnDone_Click and btnAddTag_Click stay untouched, so those tests keep working. A manual check at 100% and 150% scaling would confirm that nothing clips.